The potion type enumeration is being redefined with lowercase member names, and it now includes an unknown default plus luck and coins kinds. Storage code that checks for energy potions still uses the old uppercase name, so it needs to follow the new naming or it will no longer build.

In Storage, two places single out energy potions by comparing potion.type against PotionType.ENERGY. One is in the loop over active potions, which drops expired ones and, for energy potions, clamps the time used to the potion's expirationDate. The other is the loop that follows building a TimeSpan from energyRemaining and checks each energy potion's remaining minutes, scaled by POTION_ENERGY_PER_UPDATE, against energyRemaining. The enum is moving to lowercase members: unknown, energy, luck and coins. Once it does, ENERGY no longer exists and both comparisons break the build.

The fix is to point both checks at PotionType.energy. The logic around them stays the same. I don't want to add an alias or keep the old name, because one naming scheme is cleaner. Since unknown is now the first member, it is probably the default value. Any potion whose type is never set would then fall to unknown and not energy, so the energy branches simply skip it. Other code that uses the old uppercase members, including any string parsing or serialization of the type names, still needs a look. A test should check that an active energy potion still adds to the energy time estimate and that a non-energy potion does not.